The OleDb query task builds its SQL by pasting request field values straight into the query text. A value containing a quote or other SQL characters breaks the statement or changes what it does, and values lose their types. Template fields should reach the database as bound command parameters, for both inline `sql` and SQL files, matching the other database tasks.

Today the inline `sql` value goes through `Parametro`, which runs `Mustache.Aplicar` on every parameter, so field values are rendered into the text. The file path does the same through `Render.FileToString` with `pars`. Then every newline, carriage return and tab becomes a space, and the resulting string is handed to `OleDbCommand` with no parameters. Whatever a field contains becomes part of the SQL. I want the template to produce SQL with placeholders plus an ordered list of values. I'll use `Mustache.AplicarSql` with "?" as the placeholder because OleDb binds positionally, then add one parameter per collected value in order. The names ("p" + i) only serve as labels. For this to work, `Parametro` has to stop rendering when the parameter is "sql". Otherwise the values would already be spliced in before the placeholder pass sees them.

The file path keeps using `pars`, which honours `campoparametros`. The inline path uses the request's `Diccionario`, the same data `Parametro` rendered with before. I'm also changing the whitespace handling: line endings become "\n" instead of spaces, so line structure such as a `--` comment probably no longer swallows the rest of the query. Tabs still become spaces. The MySQL, ODBC, Oracle and SQL Server tasks need the same treatment, each with its own placeholder style. Tests should check that a value containing a quote arrives intact as a parameter, that placeholder order matches value order, and that file templates still read from the `campoparametros` field.